The replacer has several usability and correctness problems. Typing the mode choice in capitals, such as "NUM" or "S", is rejected. The output file name is only built correctly when the input file has a three-letter extension. Entering a non-numeric starting number in number mode crashes the program instead of asking again. In string mode, a replacement value that contains the search text gets replaced again, which gives wrong output. I want case-insensitive mode selection, a correct "_mltool" file name for any extension, an error and re-prompt for a bad number, and each occurrence replaced exactly once.

The mode prompt compares `choice` against `"num".ToLower()` and the other literals. That lowercases the constant, not the user's input, so anything other than lowercase input falls through to the "ask again" branch. The fix is to lowercase `choice` before each comparison. Later code compares `choice` to "num" directly, and that still works because a matching branch overwrites `choice` with the canonical value.

The output path is built by inserting "_mltool" at `Strings.Len(path) - 4`, which assumes a dot plus three characters. With ".md", ".json" or no extension, the suffix lands in the wrong place. I'd use `Path.GetExtension(path)` for the offset instead. When a file has no extension that returns an empty string, so the suffix is appended at the end, which is reasonable.

The starting number goes straight through `Conversions.ToInteger`, which throws on text like "one". I'll wrap the prompt and conversion in a loop that catches the exception, shows an error with `Interaction.MsgBox`, and asks again until it parses. That matches how a wrong mode choice and a missing file are already handled. The existing test for those cases should grow to include a bad number. With an extra "one" input, the expected error count goes from 2 to 3, and the output should still be "1" and "2".

String mode is the subtle part. Each pass calls `Strings.Replace(lastLine, strg, splist[i], 1, 1, ...)`, which always replaces the first occurrence in the whole line. If a replacement contains `strg`, the next pass hits the freshly inserted text. That corrupts the line and can keep cycling. I'll track a `from` offset and search only after the text already replaced. VB's `Replace` with a start position returns only the part from that position on, so I have to prepend `lastLine.Substring(0, from)`. After a successful replacement, `from` becomes the match index found by `IndexOf` with ordinal comparison, plus the replacement's length. `IndexOf` only runs when the line changed, so a match exists and it can't return -1. An empty replacement is still fine.